When the till is offline, an invoice kept in the local POS store does not hold together: its lines, payments and delivery details are not reliably tied to the invoice they belong to. An offline sale should be saved and read back whole, with each child row pointing at its invoice, so it can be reprinted and synced later.

Right now OnModelCreating only sets keys for the rows whose id is not named Id; nothing describes how InvoiceHeaderViewModel relates to its InvoiceDetails, InvoicePayments and InvoiceDeliveryDetail collections. The child view models already carry an InvoiceHeaderId, but that name does not match EF's naming convention for the header type, so EF probably invents a shadow foreign key of its own. The children then get linked through a hidden column, while the InvoiceHeaderId that our code and the server read is not the one EF maintains.

I could rename the property or put attributes on the view models, but those types are probably also used for API payloads, so I would rather keep them plain and declare each relationship in OnModelCreating, using HasForeignKey on InvoiceHeaderId. I use WithOne() with no argument because the children probably have no navigation back to the header. Local stores created with the old schema still need a look, because their tables may still have the invented column. A test should run the billing page against a SQLite file, make a sale while offline, and check that the saved invoice loads again with its lines and payments.